In the ground-profile drawing loop, two local variables have misleading names. The value returned by CalculateZ for each sampled point is a ground elevation, but it is stored in a variable named as though it held a previous interpolation distance. The index that walks along the segments of points3D is a bare single letter that is easy to confuse with the digit zero. Anyone maintaining this profile code has to re-derive what these variables mean. I want them renamed so the names say what they hold. Behaviour and the drawn output must stay exactly the same.

Today the loop builds polylineInterpol by walking along the link polyline. distanceInter advances by settings.WProfile_InterpolationDistance on each pass. totalLength accumulates the lengths of the points3D segments, and o tracks which segment we are in. When distanceInter passes totalLength, the code adds a vertex at the segment's end elevation (points3D[o + 1].z), increments o, and extends totalLength. At each step it samples the ground with topography.CalculateZ at polyline.GetPointAtDist(distanceInter) and stores the result in distanceInterOld. If that value isn't the −9999 sentinel, it adds a vertex at that elevation.

The problem is purely naming. distanceInterOld never holds a distance or an old value; it holds the sampled Z. Its initial −9999 only makes sense once you read the comment about the sentinel. o is the segment index, and in expressions like points3D[o + 1] it reads almost like a zero. I'm renaming them to sampleElevation and segmentIndex. I considered restructuring instead, for example making the elevation a local declared inside the loop or extracting the segment-advance step into a helper. But this is a large method, and I want a change that can be checked for equivalence at a glance. So I'm keeping the declarations where they are, including the −9999 initialiser that the existing comment explains.

Every use has to move together. That means the initial Distancia call with segmentIndex and segmentIndex + 1, the vertex at points3D[segmentIndex + 1].z, the increment, and the following Distancia call. It also means the CalculateZ assignment, the != −9999 check, and the vertex Y computed from sampleElevation. Neither name should be referenced in the part of the loop between these places that isn't in view (the WProfile_Cross branch). I'll grep the method to confirm that, and to make sure neither new name collides with an existing local in the enclosing scope. A clash would fail to compile, since C# does not let a local in a nested scope hide one in an enclosing scope.

Nothing observable should change. A useful check is to draw a profile for a link whose points3D has several segments, plus a stretch where CalculateZ returns −9999. Then compare the vertex count and coordinates of polylineInterpol before and after the rename. The sentinel samples must still be skipped, and the segment-end vertices must still appear at the same X offsets.